A cross-origin request whose Origin header is not an absolute URI, such as the literal "null" sent from sandboxed or file-based pages, makes the CORS message handler throw instead of answering. Such requests should go through normally, just without any CORS headers.

Right now the handler takes the first Origin header value and passes it straight to the Uri constructor. There is even a comment admitting that the constructor throws on values like "null". The exception escapes SendAsync, so the client gets an error rather than a normal response. The rest of the method needs a parsed Uri, because it checks originUri.Scheme against https and matches originUri.Host against TrustedAppTLDs. That means an origin that can't be parsed can never be trusted anyway.

I'll switch to Uri.TryCreate with UriKind.Absolute. When it fails, I'll return base.SendAsync with no CORS headers, which is the same thing the untrusted path effectively does. Catching the exception from the constructor would also work, but TryCreate says what I mean and avoids using exceptions for control flow. A test should send Origin "null" and also a relative string, and check that the request reaches the inner handler and that the response carries no Access-Control headers. Valid https origins should behave exactly as they do now.